Three small helpers in the utility class misbehave. RandInt can return values outside the requested Low..Up range once the seed product overflows int. LoumaNumberConvertData ignores overlined numerals written with an underscore prefix such as "_V" or "_M". The JJC number display never shows an icon for the ones digit. All three should work as their comments describe.

RandInt computes sRand0 * C in int arithmetic before taking the modulus. Once the product wraps negative, the % result is negative too, so Low plus that result can fall below Low. Doing the multiply in long and casting the remainder back to int keeps it in range. The remainder is always smaller than Up - Low + 1, so the cast is fine. I'm not changing the generator itself, since callers probably depend on the sequence it produces. A test should seed a large sRand0 and check that every result stays within Low..Up.

In LoumaNumberConvertData, each roman.Replace call throws its result away because strings are immutable. So "_V" never becomes "S", and the lookup adds 0 for the underscore and counts the V on its own. Assigning each result back fixes that. A test should check that "_V" maps the same way "S" does. In the digit display, the ones-digit branch looks up bitPZN and then never uses it. I'll call SetIcon on bit's UISprite the same way the other digits are set. The branch for the other digits still needs a look to confirm the pattern matches.